The kiosk test confirms that the configured take-away and bag fee product IDs (206 and 207) are read correctly. It never checks that those fees actually land on a cart. Store 1's test catalogue does not include those products at all. I want the fees sold at the kiosk's store, added to a take-away order there, and dropped again when the order switches to eat-in. Billing fees is where a kiosk misconfiguration would cost money.

The kiosk test currently stops at the configuration. It asserts one take-away fee ID (206), one bag fee ID (207), no restaurant fee IDs, the template and suggestion family, and the media path. Store 1's catalogue in the fixtures only holds 101 to 107. Any attempt to apply those fees to a cart probably has nothing to resolve. So the fixture data has to gain 206 and 207 as store-1 products, grouped in a new family 23. The catalogue tests that list every product ID and every family ID for store 1 then need updating: products become 101–107 plus 206 and 207, and families gain 23 at the end. Their other expectations, such as the take-away filtering of family index 2, should not move.

In the kiosk test I load store 1's products first, create a cart for store 1 and set it to take-away. I add the Bitoque (101) through the existing OrdersTests.Product helper and call CheckForAutoproducts with the kiosk's three fee lists. The test should pin down three things. The cart holds three lines, two of them flagged DeliveryTax, totalling 9.90 against the Bitoque's 9.50. Switching the same cart to Restaurant and calling CheckForAutoproducts again strips the fees back to one line at 9.50. The empty restaurant list must add nothing. Checking both directions on one cart also shows that the fee lines are removed, not just withheld from new carts.